When an update is checked, the organization config lookup comes back as an empty list rather than null when no active, non-deleted ConfigOrganization row matches the updater. The code then skips the follow-up check of the user's AppAdmin and ReadRights access rights. An empty result should be treated like a missing one, so that check runs whenever no config row exists.

Today the update path asks DTO.Config for ConfigOrganization rows matching g.UpdatedBy. It only runs the UserData query, which joins Users and ConfigUserAccessRights on the user key and filters on session, organization, AppAdmin and ReadRights, when g1 is null. DTO.Config probably returns an empty List<Config> when nothing matches. If so, the null test almost never passes, and the "no config row" case falls through as if a row had been found. Many sibling model files use the same DTO.Config pattern and have the same flaw, with tests written as either "== null" or "!= null". Each one needs the matching fix: "== null || Count == 0" in some, "!= null && Count > 0" in others.

I could instead make DTO.Config return null on no rows. That would quietly change every other caller, so I am keeping the fix at the call sites and still guarding against null. A test should feed an empty config result and check that the UserData lookup runs. It should also check that a null result behaves the same way, and that a non-empty result skips that lookup.